When an AI boat hits a fire wall, the game looks up its hull under a fixed scene path so the hull can be tinted as it burns. These paths still use the old prefab names, such as "Red Ship(Clone)". The HuaXinTing path also points at the TianXinTing prefab. The lookups find nothing, so burning AI boats are never tinted. The burn effect should show correctly on every boat type.

In the fire branch of AIPlayer, each boat type sets its turn factor to 0 and then calls GameObject.Find with a hard-coded path. The paths for KaiXinTing, XiaoXinTing and CuXinTing still start with "Red Ship(Clone)", "Green Ship(Clone)" and "Blue Ship(Clone)". The HUAXIN_TING case looks under "TianXinTing(Clone)", which looks like a copy-paste slip. The boats are probably now spawned from prefabs named after the boat, for example "KaiXinTing(Clone)". If so, Find returns null, TempObject stays null, and the tint is quietly skipped while BurnBoat still runs. I will change each root segment to the prefab name and keep the child path as it is, including the "CuXinShip" leaf under "CuXinTing(Clone)". The TIANXIN_TING case falls between the lines I'm editing, so I need to check that it is already right.

NPC has the same block for the player, with turn factors 3 and 5, so it needs the same path fix. It also needs its fire-wall collider removal switched to BoxCollider and its dialog lookup moved to GetUiPage. Putting the path lookup in one shared helper would be tidier, but matching the current style keeps the change small. A test should put each boat type into a fire wall and check that TempObject is not null and that the wall triggers only once.